Two edge cases in the emergency workflows have no tests covering them. When a drill estimate is approving and the last confirmation comes in, it should reach END even if no user in the organisation holds the safety head role. When a response estimate's only estimator is the user who sent it, that user's signature should raise exactly one approval request for the estimate. Both are real deployment situations, either a small org with no safety head or a one-person response team. Neither may stall or duplicate work, so both need to be pinned by tests.

The existing test class already covers the ordinary response estimate flow, where the estimate goes to its estimators and the last signature asks for approval. The two degenerate shapes are not covered. The first is a drill record whose confirmation step has no safety head to hand off to. The second is a response estimate whose sender is also its only estimator. Both probably pass through branches that look up a role holder or filter out the sender. I suspect those are where the flow could stall, fail, or create nothing. I still need to check how the Check and Sign handlers treat these cases, but the behaviour we want is clear, so I am writing it down as tests.

For the drill case, I seed a user Me in Org. I add a T_CM_DRILL_RECORD with a single T_CM_DRILL_RECORD_USER_ESTIMATE for Me, and a T_CM_DRILL_ESTIMATE in PFStandardStatus.Approving. No user has the safety head role. I call api/CM/CMDrillEstimate/Check with the estimate ID as Keyword and OrgId. Then I assert that the stored STATUS is PFStandardStatus.END. The test pins the final state, not the intermediate notifications. The point is that the estimate finishes.

For the response case, I seed a department and Me. I send FullUpdate with STATUS set to 上下文发起, the required event name, levels and department, and a Nav_ListEstimate holding only Me. Then I call Sign as Me. I assert there is a single T_PF_APPROVE whose DATA_ID is the estimate. Using Single rather than Any catches both failure modes: no approval at all, and duplicates from signing and sending at the same step. I reuse the existing helpers MigratedTenantAsync, Seed, Ok and Db, so each test gets its own tenant and no other test changes.